The code that fills the deity reputation and gold fields in the editor is hard to read and easy to break. Each deity's control reads the reputation array at a bare number, and those numbers are not in the same order as the controls. A comment is the only thing that says which index belongs to which god, so a typo would silently show one god's standing under another's name. The gold and zero assignments are also cluttered with casts and wrappers that add nothing. Please make this code say what it means. The values shown and the behaviour must not change.

Right now the loader sets fourteen NumericUpDown controls from itsSavegameHeader.AnsehenBeiDenGöttern using literal indices: Boron at 4, Efferd at 2, Firun at 6, and so on up to Ifirn at 13. Each value is cast to decimal. The comment above the block admits the indices do not follow the control order. So the only way to check that Rhaja really reads 11 is to trust the number. The gold section has the same kind of noise. Every digit split is wrapped in an explicit decimal cast, and the empty slots and party fields are reset with new decimal(0). The loop that disables the money fields first assigns itsCharacterGoldNUDs to a local variable and then indexes it by hand.

The real risk is the deity mapping. I want each index to carry its god's name. A type-safe lookup for that already fits the project, which keeps its enumerations under Enumerations. So I index with (int)Goetter.Boron and the rest, through a using alias to Enumerations.AnsehenBeiDenGöttern so the lines stay short. The enum's values have to match the current indices exactly: Praios 0, Rondra 1, Efferd 2, Travia 3, Boron 4, Hesinde 5, Firun 6, Tsa 7, Phex 8, Peraine 9, Ingerimm 10, Rhaja 11, Swafnir 12, Ifirn 13. I still need to check the enumeration and make it say exactly this. With names in place, the explanatory comment is no longer needed.

I also considered two other shapes. One is a table that pairs each control with its index. The other is a loop over the group box's controls keyed by name suffix. Both cut lines, but they move the mapping into data or string matching, which is harder to check at a glance than fourteen named assignments. I keep the explicit assignments and only replace the numbers.

The casts are safe to drop because C# converts integral types to decimal implicitly. The reputation elements are integral values that are cast to decimal today, and the gold arithmetic is on uint operands (10u, 100u, and partyGold declared as uint). So assigning those results to Value compiles to the same conversion. Writing 0 instead of new decimal(0) is the same value. The foreach over itsCharacterGoldNUDs keeps the null check, so slots without a control are still skipped. It only removes the manual index and the local variable. The digit split is unchanged: ones, tens, and everything from the hundreds up. One edge is worth keeping in mind: assigning Value above a control's Maximum throws. That is not affected here, because the converted values are identical to before, and elsewhere the gold fields' Maximum is being set to uint.MaxValue rather than a bare literal.

The same cleanup runs through the neighbouring form code. Redundant (Image) and (int) casts around the portrait bitmaps go, as does the sbyte cast on the weapon AT bonus. The slot box loops use GiftKrankheitSlot.Länge instead of 5. nUD_AP.Maximum uses uint.MaxValue, and its comment becomes shorter. The list capacities for _GiftBoxes and _KrankheitsBoxes are corrected to 9 and 7, so the comment excusing the mismatch can go. Any cast I remove there also has to rely on an implicit conversion that really exists. For example, the portrait index removed from Images[...] needs to already be an int or convert to one, which I should confirm against the property types.

A test should load a savegame with a distinct reputation value for each of the fourteen gods. It should then check that every control shows the value at the index it read before, which catches a wrong enum value at once. For gold, it should check that a character Geld of 1234 yields 4, 3 and 12, that empty slots read 0, and that the party fields follow the Version 1 sum or the header Geld exactly as they do now.